When an existing purchase order is opened for editing, the generated HTML is malformed. The PO list table is never closed, the item inputs do not get usable per-row ids, and when an order has both hardware and software lines, the software rows end up outside the grid behind a stray closing tag. Client script that looks up rows by id or splits the response can't find the right cells, so editing mixed orders breaks. The edit view should return one well-formed item grid that holds the hardware and the software lines, with each input carrying its own row-numbered id.

The PO list branch writes a table with id tblPosList, adds a header row and one row per entry in dtPoDetails, and then stops. No closing tag is ever written, so whatever the page places after this fragment gets nested inside the list table. The fix is local: close the table right after the row loop and inside the same Rows.Count > 0 check. The else branch writes its own output and never opened this table, so it needs no change.

The hardware rows in the edit grid have a quoting bug. Each input is built as id='ctlid_' followed by rowCount, so the single quote closes the attribute before the number. The browser sees an id of plain "ctlid_" with a bare "1" or "2" left over as a junk attribute. Every row's hidden id, name, brand, spec, quantity and unit-rate inputs get the same ids. Any client lookup such as ctlqty_ plus an index cannot work, and delRow(rowCount) points at a row whose inputs cannot be found. I need to move the closing quote so it comes after the number, giving ctlid_1, ctlname_1 and so on, for all six inputs.

The closing of the grid is the structural problem. The table the item rows go into is probably opened once before the hardware check. Today the hardware block writes "</table><br/>" after its loop, and the software block writes another after its own loop. With only hardware lines this works. With only software lines it also works, because the table stays open until the software block closes it. With both, the hardware close ends the table, the software rows land outside any table, and a second closing tag follows. With neither, nothing closes it. Moving the per-block closes out of each block and writing one "</table><br/>" after the software block fixes all four cases. The existing comment already says only this edit branch emits the '~' separator, and that still comes after the grid. I'll replace the stale comments with one saying that a single table holds both kinds of row.

I considered keeping two separate tables, one per product type, each with its own open and close. But rowCount carries on across both loops and the client splits on '~' and probably treats the first part as one grid. Two tables would likely break scripts that walk the rows of a single table. One table with a single close is the smaller, safer shape.

Edge cases: an order with no items now gets an open and close pair. I should confirm the opening tag really is written unconditionally, so that the close is not left unmatched. The delete-link markup in the software rows stays as it is. Separately, the AJAX type registration on the issue page is moving out of the !IsPostBack guard. That is unrelated to this grid.

A test should save an order with one hardware and one software item and call getPos in edit mode. It should then take the part before '~' and check three things: the first hardware input reads exactly id='ctlid_1' with the item's value, the grid contains exactly one "</table>", and it ends with the software row's delete span followed by "</td></tr></table><br/>". Together these check the id quoting, a single close, and that the software rows sit inside the grid.